After the recent namespace reorganization, the bare StringExtensions name used in the Support code no longer reliably points to the helper in ComponentExtensions. This probably leaves the calls ambiguous or bound to the wrong type, so the project may fail to build. These calls decide case-insensitive matches for the roaming setting, the default feature selection and the product check. They need to compile again and keep exactly the same comparison behaviour.

This file calls StringExtensions.IsSameIgnoreCase without qualification in three places. One compares the "Driver" setting to "R" to work out isRoaming. One matches each option's Key against the DefaultLicense setting in the CollectionHelper.A lambda, before Math.Max clamps a negative index to 0. One compares the checked-out name against editionPrefix plus "-" plus the product Key. Names are moving between namespaces in this reorganization, and ObjectDefinition moves from Quantities to Storage. Because of that, the simple name StringExtensions probably no longer resolves cleanly inside namespace Support; another type with that name is likely in scope. I want every one of these calls to reach ComponentExtensions.StringExtensions.

A using directive at the top would not settle an ambiguity if a second StringExtensions is also visible. A file-level alias would work, but it hides the intent. Fully qualifying each call is explicit, and it is the same fix I am applying in the enum-type lookup and StringCompletionProvider, so the code stays consistent. The arguments and their order stay as they are, so the null and whitespace handling and the fallback to index 0 remain as they are today. Other files that still use the bare name under namespace Support need the same check. The first test is a clean build. A test should then confirm that a DefaultLicense differing only in case still selects the matching option, and that an unmatched one still selects "[Default]".